When adding formulas to the current accounts header sheet (N) fails partway through, the error dialog appears but the sheet stays unprotected. The sheet should end up protected again after a failure, as it does on success, so users are not left with an editable, unlocked sheet.

Right now the method creates a SheetProtect inside the try block and calls CheckProtection, which probably unprotects the sheet so formulas can be written. If anything later throws, the catch block shows the ErrorMessage dialog and writes an ErrorLog, but nothing restores protection. Because sp is declared inside the try, the catch has no way to reach it. So I will declare sp as null before the try, next to the other Range locals, and assign it inside. In the catch I will call sp?.Reprotect(false) before showing the dialog. The null-conditional covers the case where the SheetProtect constructor itself throws.

I am not using a finally block, because the success path probably already reprotects on its own and a second call could be redundant. That still needs a check. What the false argument to Reprotect means also needs a check. The same pattern applies to the R, P, O and F sheet handlers. A test should force an exception after CheckProtection and confirm the sheet ends up protected.